The building-acoustics desktop app does not yet offer the shared graph colour settings that the WPF views now expect. When a plot or view in this app asks for its colour settings, nothing supplies them, so curve colours cannot be resolved or customised. The app should provide graph colour settings tied to the current project and localized texts, under the "Building Acoustics Partner" product name, as the other shared services are.

The WPF setup registers the shared services by hand in the IoC container. It builds one BaProjectService from the save/load service, the resx text provider, settings and device info, then registers that same instance as both IBaProjectService and IProjectService. Next come the copy-paste, help and progress services. The shared WPF library now has an IGraphColorSettings service, probably used by the reworked spectrum and overview plots. Nothing in this app registers it, so a resolve would fail at runtime.

I'll register it as a singleton right after the project service. I'll build GraphColorSettings from _resxTextProvider, the existing projService instance and the product name "Building Acoustics Partner". Passing projService directly, rather than resolving IProjectService again, keeps it on the same project instance that both interfaces already share. A lazy construct-and-register won't work here, because the product name is a plain string the container can't supply. Any other app setup that uses the shared plots probably needs the same registration under its own product name. It's worth checking that resolving IGraphColorSettings gives one shared instance bound to the current project.